In the column reinforcement check window there are two problems. First, when I select rows and use Selección > Incrementar esfuerzos, N, My and Mz are multiplied by the factor, but any second-order moment columns already shown keep their old values. They can end up smaller than the increased design moments. They should be recalculated from the new forces. Second, right-clicking the Resumen button should open the Resumen menu with its three armado options. The menu is hidden in the toolbar, so nothing visible appears. Both problems matter because users rely on these results to size columns.

In FArmadoSoportes, MeIncEsfuerzos_Click asks for a coefficient through an input box. It then rewrites the N, My and Mz cells of the selected rows, formatted with Estr.Sesion.FmtEsfuerzos. It does nothing else. If EfectosSegundoOrden has already filled the Mpy/Mpz columns, those cells stay stale, and after multiplying by 2 the second-order moment can fall below the design moment it is supposed to envelope. The simplest fix is to rerun EfectosSegundoOrden after scaling, but only when the second-order columns exist. The check is whether the first item's SubItems count reaches past _ColMpz. That avoids creating the columns when the user never asked for them. I prefer this to scaling Mpy/Mpz by the same coefficient, because second-order effects are not linear in N. Recomputing keeps one source of truth. EfectosSegundoOrden probably recomputes every row, not only the selected ones. That seems acceptable, though it is worth a look.

For the Resumen button, BResumen_MouseDown calls MeResumen.ShowDropDown() on a right click. MeResumen is hidden in the menu bar, so the dropdown has no visible owner to anchor to and does not appear where the user clicked. Calling MeResumen.DropDown.Show(BResumen, e.Location) anchors it to the button at the mouse position. I will add a short comment explaining why.

In DimensionadoTests I will add two tests. The first builds a 1000-long pillar with 20 load lines, computes with second-order effects on, and selects all rows. It answers "2" in the XF_Inputbox via AlAbrirse, invokes the handler, and asserts that |Mpy| ≥ |Myd| and |Mpz| ≥ |Mzd| for every row, with a 0.01 tolerance for formatting. The second sends a right-button MouseEventArgs to BResumen_MouseDown. It asserts that the dropdown is visible and that the three _MeResumenArmado items are visible, then closes the dropdown.